When a save keeps a fragment from the save cache instead of rewriting it, nothing records that, so the missing-fragment guard cannot tell such fragments apart from ones that are truly absent. Saves should remember which fragments they reused, so the guard's reports can be trusted.

Today the saver keeps `currentObj`, `missingFragmentGuardEnabled` and `currentWriter`. When the save cache is used for a fragment, the only trace is a `saverTraceSwitch` line, and no state is kept. The guard reports via `DoWithContext("Oml.SaveMissingFragmentGuard", ...)` with the comma-joined fragment names and `Environment.StackTrace`. Without knowing which fragments came from the cache, the guard is probably flagging fragments that exist in the OML but were simply not rewritten. I'll add a per-saver `HashSet<string>` and fill it at the point where the cache is used. The key is `oml.GetFragmentName(parent.Key, collection.Index)`, so the names match whatever the guard compares against. A set also makes repeated hits harmless.

I still need to check how the guard's missing list consults this set. While I'm here, the tracer call passes `context:`, and `DoWithContext` probably names that parameter `extraParameters`, so I'll rename the argument. A test should show that a save which reuses cached fragments does not report them as missing, and that a truly absent fragment is still reported with its name.